Several methods in the SystemCaller class use generic local names such as num and uIManagerPanel, so a reader has to work out from context what each value means. In ShowTip_Function and the quit handling the same vague name carries different meanings. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Nothing the game does should change: same return values, same host calls, same quit behaviour.

In ShowTip_Function, a local called num starts at 1. It may be overwritten by the host's ShowTip call and adjusted by later branches, and then it is returned. It is the method's result, so I will call it result. In ShowQuitPanel, the panel fetched from UIManager is named after the manager method rather than what it is. It is the PDTipPanel, whose pIsShow flag triggers an early return, so tipPanel fits. Further down, the int returned by QuitGameCtr is also called num, even though the comment above it explains it as a mode: 0 shows the in-game confirmation, 1 hands quitting to the host, anything else does nothing. Naming it quitMode lets the code read the same way as that comment.

I am keeping this to renames only. I could also turn the quit branches into a switch or give ShowTip_Function early returns, but that would mix a readability change with a change to control flow. Any regression would then be harder to spot. With plain renames, every condition, assignment and return keeps exactly the same meaning and order. Each name is local to its method, so no other code has to change. I still need to check that no field or other local in these methods is already called result, tipPanel or quitMode, so that nothing gets shadowed or clashes.

No new behaviour needs testing. If there are existing checks, they should still pass unchanged. ShowTip_Function should return the same value for every host response and state it does today. ShowQuitPanel should still return early while the tip panel is showing. Within the quit handling, a mode of 0 should still call UnityExit, a mode of 1 should still call the host's QuitGame, and any other value should do nothing.